Three small turret bugs need fixing. When a barrel fires along the Y or X rotation axis, the recoil jerk looks wrong: the barrel drifts out slowly and gets pulled back before it finishes, so it never snaps. A player with exactly the gold a turret action costs gets the "not enough gold" popup with a shortfall of zero, which is misleading. A turret that heals back to exactly full health keeps running its healing tick instead of stopping. Each of these shows up in normal play. They should behave consistently: a crisp recoil, no false shortfall, and healing that stops at full.

The barrel jerk starts a tween of the barrel's local euler angles towards JerkAmount lasting 0.5 seconds. It then starts a second tween back to StorePos that lasts 0.05 seconds and begins after a 0.06-second delay. Because the outgoing tween runs far past the point where the return begins, both tweens drive the same rotation at the same time. The barrel never reaches the jerk angle and comes back in a smeared motion. The return timing (0.05 with a 0.06 delay) clearly shows the intended rhythm, so I match the outgoing duration to 0.05 for both the RotateY and RotateX cases. The out tween then ends just before the return starts. I'd rather do that than lengthen the delay, because a recoil should be short. The other axis cases probably deserve a look for the same mismatch.

In the cost check, the else-if branch fires when GoldAmount <= TotalCost and shows a popup for TotalCost minus GoldAmount. When the gold exactly equals the cost, that amount is zero, so the player sees "-0" as a shortfall. A strict less-than means the popup only appears when there is a real shortfall. I still need to check the earlier branch's condition to confirm that the equal case is handled there as a successful spend and doesn't just fall through silently.

In the healing tick, Health is clamped to CacheHealth and CancelInvoke("AddToHealth") is called only when Health > CacheHealth. If a heal lands exactly on CacheHealth, the invoke keeps repeating, and it probably keeps spawning heal text and particles at full health. Using >= stops it at the boundary, and the clamp is harmless in that case. Tests should cover three things. A turret at exactly the cost shows no shortfall popup. Healing that reaches exactly full cancels AddToHealth. The barrel has reached the jerk angle before the return tween begins.